The Android upgrade code no longer builds against Core because it names unit enum members that Core does not use. This file builds blood glucose values with `BloodGlucoseUnit.MG_DL` and carb values with `CarbUnit.GRAM`. Elsewhere in the Android project the same members are written `Mgdl` and `Grams`, so these references probably do not resolve. Until they are fixed, migrating stored settings from the old app cannot be compiled or shipped. Time blocks and bolus setting defaults must still come across in mg/dL and grams, with the same numbers as before.

This part of the upgrader converts old Java-side records into Core domain objects. For a time block it builds a `Core.DomainModel.Calc.TimeBlock` from a time in minutes, the lower and upper target range bounds, the carb ratio units and base value, and the insulin sensitivity units and base value. Each glucose figure is wrapped in a `Bg` tagged as mg/dL, and the carb base value in a `Carb` tagged as grams. For bolus settings, `JavaUtil.IfObjectFromBlueNile` fills the lower and upper target range defaults only when the Java value is present, again as mg/dL. The unit tags are written as `MG_DL` and `GRAM`.

The problem is the spelling of those members. The other Android files touched alongside this one use `BloodGlucoseUnit.Mgdl`, `BloodGlucoseUnit.Mmoll` and `CarbUnit.Grams`, so Core probably names its members that way, and `MG_DL` and `GRAM` will not resolve. I could add alias members to Core to match the old spellings. I would rather not: two names for the same value make switches over these enums harder to reason about, and the rest of the Android code is already moving to Core's names. So I will change the references in this file to `Mgdl` and `Grams`, and leave the enum definitions alone.

The main risk in a rename like this is changing what the code means. Every glucose value here must stay in mg/dL and must not end up as `Mmoll`. The old data is in mg/dL; a different file reads its threshold as mmol/L, and mixing the two would silently scale stored values. `JavaUtil.ConvertDecimal`, the `(decimal)JavaUtil.Convert(value)` cast and the presence check in `IfObjectFromBlueNile` all stay as they are. So a missing bound still leaves `lower` or `upper` null, and the row fails rather than getting a default, as the existing comment says. Other files already have the same kind of fix: `CarbUnit.Gram` and `BloodGlucoseUnit.MgDl`/`MmolPerL` elsewhere in presentation code, and enum members such as `DayStatus`, `TrendDateRange`, `StructuredTestStatus` and `RecommendationType`. I should also search the whole project for any remaining `MG_DL` or `GRAM`.

A test should convert a sample Java time block and check two things. The three `Bg` values should keep their numbers with unit `Mgdl`, and the carb base should keep its number with unit `Grams`. A second test should cover bolus settings with both defaults present, one missing, and both missing. It should confirm that present bounds come through as mg/dL and that a missing bound still makes the row fail.